Whoever watches a "update now" run (the app or a helper) has no dependable way to learn where the run stands from the status file the updater writes. They cannot read that file back into a typed status. They also cannot tell whether the status belongs to the run they just started or to an older one. The updater is also gaining new phases: replacing files, a reinstall that finished, and updates turned off by policy. These need to be recorded and recognised as finished or in progress correctly. Otherwise a watcher may wait forever or stop too early.

Today UpdateStatus can serialise itself to JSON and map each UpdateState to a string through StateName. IsFinished treats Installed, UpToDate, Deferred, Disabled and Failed as end states. The enum now also has Replacing, Reinstalled and DisabledByPolicy, and StateName has no case for them. Writing a status in one of those states therefore cannot produce a name. IsFinished would also count Reinstalled and DisabledByPolicy as still running. I'll give them names, "replacing", "reinstalled" and "disabled-by-policy", and add the two end states to IsFinished. Replacing stays in progress, matching the enum's own note that Checking–Replacing are unfinished.

For reading, I want a static TryRead(path) that returns null rather than throwing. A reader polling a file the updater is rewriting will hit missing files, truncated JSON and missing properties, and all of those should mean "no status yet". I'll parse with JsonDocument and map the state text back by searching Enum.GetValues for the value whose StateName matches. That keeps one naming table instead of a second, reverse switch. An unknown name makes First throw InvalidOperationException. I'll catch that along with IO, access, JSON, key-not-found and format errors, but nothing broader. state, trigger, started and message are required; updated, version, percent and log are optional.

To tell runs apart I'll add IsNowRunStartedAfter(triggered). It compares trigger to "now" case-insensitively and requires Started to be at or after the moment the caller pressed the button, so a leftover status from an earlier or background run is ignored. Tests should cover four things. A written status must round-trip with its state, version, percent and Started ticks intact. The new end states must survive the file and report IsFinished correctly. The run check must reject later trigger times and a "background" trigger. A missing or truncated file must read as null.